The lease accounting gate checks find the "Run lease accounting" button through a helper whose name, `ade`, gives no hint of what it returns. That makes the checks hard to read and review. The helpers and APIs the gate relies on are also being renamed across the project, and this file has to keep building against them. Every place in these checks that fetches the run button should use a clearly named lookup. The checks themselves must not change: the same conditions, the same presses and the same counts.

The Leases section of the gate calls `ade` four times. The first call feeds the check that the page offers Run lease accounting with an "Up to" box holding 2025-06-30. The second gets the button that is pressed after the `PendingCount("PCP")` baseline is taken. The third, after routing back to `Section.Leases`, gets the button for the second run, which must not file postings twice. The fourth gets `press2`, but only when the `on2` box exists. In every case the call returns a `Button?` or null, and the code guards the null before calling `Press`. The name is the only problem. The lookup it stands for is probably being settled under a descriptive name elsewhere in the partial `Gate` class, in the same sweep that renames `TextBoxNamed` to `Field` and `postedBy:` to `user:`. If so, leaving `ade` here would probably stop the gate from building.

I could replace each call with `FindButton(..., "Run lease accounting")`, which another gate file already uses. A single named helper keeps the four call sites identical, though, and keeps the lookup's exact matching rule in one place. So I'll point all four at `RunButton` and leave each condition, guard and comment exactly as it is. That includes the `on2 is not null` guard around `press2`, and the `if` that needs both `on2` and `press2`, whose else branch records the refusal check as failed instead of skipping it.

I still need to confirm that `RunButton` exists with the same signature and that it finds the same button `ade` did. Nothing else in this file changes. The gate should build and give the same results as before. In particular, the pending count after the first run must equal the baseline plus the number that was behind, and a second press must not raise it further.